In the Lotus folder view, switching the sort between ascending and descending on the same field has no effect. Items stay in the old order until the sort field or the filter changes. Each direction toggle should reorder the list at once, with no full view rebuild.

Today the view is built with the sort column marked IsSorted. When _Descending is true at build time, IsSortDescending is also set on that column. SetSort deliberately avoids rebuilding the view when only the direction changes, so the direction fixed at build time stays in force until the next rebuild. Nothing in the build path ever sets IsSortDescending back to false, so a column that was built descending probably stays that way even after the user switches back to ascending. Rebuilding on every toggle would fix this, but it is the costly path SetSort is written to avoid. Setting the column flag on each toggle would still mean changing the view design.

My plan is to always build the view sorted ascending and let LOMFolder.Update walk the entries backwards when _Descending is set. That makes direction a cheap read-time choice. I also need to update the SetSort comment to say this. In Update, I need to check the reverse walk for an empty view, a single entry, and any paging or offset logic that assumed a forward walk. A test should toggle the direction on the same field with no rebuild and confirm the order reverses. It should then toggle back and confirm the ascending order returns. It should also confirm that changing the field still rebuilds the view correctly.